The mail-record list (EmailRecord) links each sent mail to the SystemSetting/MessageRecordInfo detail screen. That screen cannot yet load a single mail by its MAIL_ID. Users need to open one sent mail and see its subject, recipients, content and attachment file names.

The mail-record business class in this file can currently only delete records, through DeletePersonalMail, which calls dal.Delete on "MAIL_RECORD". It has no way to return one record. The detail page receives its key from the query string (reqKey), so the id arrives as a string. I want GetModel(string id) to convert that with Method.FixToInt and pass the result to a data-access GetMail(int). GetMail returns a MailRecord entity, or null when no row matches. I am not converting in the page itself, because this keeps the page thin, though the SMS side's GetModel takes an int.

This needs using directives for Lorrolio.CRMS.Common and the entities namespace. Callers have to handle the null, which a missing or bad id probably produces after conversion. The test should insert a MAIL_RECORD row and then check the EmailRecord link. It should confirm that the page shows the subject and content, and that it lists attachment file names from the ";"-separated paths.